The name decoded from the scanned code comes out garbled on any PC whose system code page is not Simplified Chinese. The digits encode GB2312 area/position pairs, but the text is turned into characters under whatever the machine's default code page is. The applicant's name should read correctly on every Windows machine, whatever its regional settings, because staff check it against the person in front of them.

Right now each two-digit pair from the buffer gets 160 added and is stored as one byte in xm. Every two bytes are meant to form one GB2312 character. The bytes are right, but textBoxName.Text is built with System.Text.Encoding.Default. That follows the OS ANSI code page, so it only works where that page happens to be 936. On a Western or Traditional Chinese locale the same bytes decode as unrelated characters. The f_name range checks still run on the raw pair values, so nothing flags the name as wrong; it just looks like mojibake.

The fix is to decode with GB2312 explicitly through Encoding.GetEncoding("GB2312"), because the byte layout is defined by that standard and not by the machine. I keep the +160 arithmetic, which is correct. I also fix the comment so it names the real encoding instead of the default code page. A test should feed a known area/position sequence, such as a pair of 16, which becomes byte 176. It should check that the decoded string is the same character regardless of the current culture, for both the two-character and three-character name lengths. It is probably worth searching for other uses of Encoding.Default on GB2312 data, though I haven't confirmed any exist.